Oracle handling in the data layer is stricter than it needs to be. Database names for Oracle are cut down to ten characters, so longer names silently lose their tail. Date criteria for Oracle are written as a bare day-month-year literal, which drops the time of day and leans on the session's date format. Oracle should keep full names and full date-time values, as SQLite already does.

Today `BaseProvider.ValidDatabaseName` for `DatabaseType.ORACLE` upper-cases the name, strips leading digits, drops invalid characters and then truncates. "abcdefghijkl" becomes "ABCDEFGHIJ", so two distinct names can collapse into one. On the query side, `SqlQuery._CRITERIA_` with the "DAT" type emits `'02-JAN-2024'` for Oracle when given 2024-01-02 03:04:05. The 03:04:05 is lost, and the comparison relies on the session's NLS date format to read the literal. SQLite in the same test gets `'2024-01-02 03:04:05'`. A `>=` filter on Oracle therefore probably matches rows from earlier that same day that it should not.

I plan to drop the ten-character cut for Oracle and have Oracle date criteria carry the full date and time in a form that does not depend on session settings. That work belongs in the provider and query-builder code. The two test expectations that encode the old behaviour, the truncated name and the DD-MON-YYYY literal, no longer hold, so they have to go. The other Oracle name checks stay as they are: "123my-db_01" still becomes "MYDB_01", and "123-45" still yields null. The SQLite and MSSQL date and injection checks are untouched. I still need to look at whether another length limit should apply to Oracle names. Once the exact Oracle date output is settled, a test should pin down that the time component survives and that longer names come through unshortened.